The merging code for language category sets is hard to read and maintain. The merge routine and its helpers use variable and parameter names that do not match what they hold: the category name, group name and language id go by unclear names such as "hashes", "hand set" and "class count", and the XML doc comments list those same names. Anyone reading or changing the merge logic has to work out what each value is. I want the names and doc comments to match the category, group and language entry terms used elsewhere, with no change in behaviour.

The outer loop walks each slot of p_aCurrentSet. For every Category in the slot and every Group in that category, it calls Merge with the running p_aMergedSet[i], the category's Name, the group's Name, and the LanguageId of the group's first entry. Merge searches the merged array for a category with that name, keeping its index. If one is found, it searches that category's Groups by name. A matching group goes to AddEntry. Otherwise the Groups array grows by one and a new Group is placed at the end, holding a single LanguageEntry with the language id and 0d. If no category matches, the merged array grows by one and a new Category is placed at the end, with one group and one such entry. AddEntry returns the group unchanged when the language id is already present. Otherwise it copies Entries into an array one longer and appends a new entry with 0d.

None of that is hard. What makes it hard is the naming. The loop variables are itemHash and hand. The parameters are p_acuHashes, p_aHandSet and p_classCount, even though they carry a category name, a group name and a language id. The locals are oHashFrequencySet, handSet, iHandIndex, handSetsNew and handSetNew, and in the else branch a Category is called handSetNew while a Group is called handHashSet. AddEntry takes p_oHandFrequencySet and p_iClassCount. It is unclear what these names were meant to say, but they no longer describe the types Category, Group and LanguageEntry that the code uses. The XML param tags repeat the misleading names, so the docs don't help either.

The code also invites a bigger cleanup. The repeated copy-and-grow arrays could become List<T>, or the linear name searches could become dictionaries. I am not doing either here. Both would change how Category.Groups and Group.Entries are stored or filled, and code elsewhere that reads those arrays would need checking. I want a change a reviewer can confirm by reading alone. So I rename only, following the existing prefix style: p_str for strings, p_i for ints, p_o for objects, o for local objects. That gives p_strCategoryName, p_strGroupName, p_iLanguageId, oCategory, matchingGroup, iGroupIndex, groupsNew, newGroup, newCategory and p_oGroup. The comments "find the right hand set" and "hand not found" become the group equivalents. The param tags are updated to the new names so the doc comments stay consistent with the signature.

One scoping detail needs care. I use newGroup in both the group-not-found branch and the category-not-found branch. Those declarations sit in sibling blocks of the outer if/else, so C# accepts them. The foreach variable named set appears in two separate loops in Merge. Those already coexist and I leave them alone. The index bookkeeping must stay exactly as it is. iIndex counts up to the match, and iGroupIndex is used to write the result of AddEntry back into oCategory.Groups.

Merge and AddEntry are private, so only this class calls them. The calls are positional, so renaming the parameters should not break anything. I still want to check for named arguments or reflection over these names before I finish.

Behaviour should be identical, so existing tests should pass untouched. If coverage is thin, a test should pin down the following. Merging two sets with the same category and group name yields one group holding both language ids. A repeated language id is not added twice. A new group or category is appended at the end of its array. New entries carry 0d.